If a callback run by Callbacks.InvokePending waits for a backend request, it can hang. The request it waits for may only start after another request ends, and that end needs to queue its own callback. Callbacks should be free to block on such requests without deadlocking.

Right now InvokePending holds syncObj for the whole loop, so every callback runs while that lock is held, and the list is cleared only afterwards. A request thread that finishes and wants to queue its callback probably has to take syncObj too, so it blocks until the main thread's callback returns. With MaxConcurrentRequests at 1, a third request can't start until the second one ends. The second one can't finish ending because of the lock. So WaitUntilDone just runs until its timeout. I'll copy the list into an array and clear it under the lock, then invoke the entries outside the lock. Each invocation keeps its own try/catch, so an exception is still logged and doesn't stop the others.

One side effect is that callbacks queued while the snapshot runs go into the fresh list. They run on the next InvokePending, not the current one, which seems right. The test should limit concurrency to 1 and, inside a Ping callback, start one Ping and then wait on another. It should assert that the wait returns true, pumping the main thread with BackendStandIn.UntilOnMainThread until it does.